On Mono, the cash book and day book cannot really be printed from their preview. The preview's print button does not lead to actual printing, so there is no way to choose a page range. Landscape pages also preview the wrong way round. A user should be able to press print in the preview, pick a range such as just page 2, and get exactly those pages on landscape A4, with running totals as they would be in the whole book. The tests should prove this by printing to a real PDF, not just by checking that a preview opens.

The current test, CashBookAndDayBookPreviewTheirPages, applies a new member, opens "Day books", and for both Button1 (cash book) and Button7 (day book) sets a range from 4/1/2025 to Now. It then asserts only that clicking btn_cash shows a "preview". That proves a preview dialog appears. It says nothing about whether printing from it works, which pages come out, or their orientation. Those are exactly the things that are broken on Mono.

The cause sits in report_daybooks. Its code that swaps in a page-range print button assumes Controls(1) is a ToolStrip. Mono's preview instead has a ToolBar at Controls(0), whose tag-0 print button only writes "do print here". I am making that button run PrintPreview_PrintClick, giving PrintPage a fromPage/toPage range with skipped pages drawn on a scratch bitmap, and turning the paper for previewed landscape pages in QueryPageSettings. The Ui helper needs a way to drive this: PrintPages and Printed, a watcher that fills the "Pa&ges" radio and its two text boxes, and a one-time press of the ToolBar's first button.

I prefer checking real output over checking only dialog flow. cups-pdf writes into ~/PDF, so PrintToPdf snapshots the PDFs there before printing and waits for exactly one new file. It then reads that file as Latin-1 (code page 28591), so the raw PDF bytes come through as text that can be searched. Asserting "/Count 1" shows the range was honoured. Asserting "/MediaBox [0 0 841 594]" shows a landscape A4 page. This is far stronger than counting PrintPage calls, which would not catch the printer ignoring Landscape.

Several edge cases need care. The directory may not exist yet, so Pdfs returns an empty array then. The file can appear before it is fully written. I wait for a nonzero length and then sleep a further 500 ms. The polling is bounded at 100 tries of 200 ms, after which it fails with "no PDF". Ui.PrintPages must be cleared in a Finally, or a later test's preview would start printing. Ui.Printed must be reset first and asserted afterwards, so a preview closed without printing counts as a failure.

The data has to span more than one page, so that asking for page 2 exercises the scratch-page skipping. I make a bank with BankTests.NewBank. Then I save 24 cheque withdrawals, twelve on 4/10/2025 and twelve on 4/11/2025, answering "Yes" to the confirmations. The comment calls that enough for two pages of the cash book. I set Answer back to "OK" afterwards, since later message boxes expect it. The range is narrowed to those two days so unrelated data from other tests does not change the page count.

The test should pin down several things. In preview, every page's PageBounds is wider than tall, and there are at least two pages. I collect those bounds through a temporary PrintPage handler filtered by PrintController.IsPreview, and remove it afterwards so it does not affect the day book run. Printing "2-2" of the cash book yields a single landscape A4 page. Then, switching to Button7 with the same dates, printing "1-1" of the day book gives the same single landscape page. That covers both books through the same print path.